The game project no longer builds against the current OctagonLibrary. The library's character-state enumeration now uses the names Action, Destroy and RevivalWait, and the OBB helpers now return their results through out parameters. This file, a combo/bomb-style controller, still refers to the Alive and Dead states and passes ref arguments to OBB.Transform and OBB.Intersects, so it fails to compile. The file needs to be brought in line with the library's current API so the whole solution builds again. Gameplay must not change: hit detection, destruction, combo counting and score and bomb rewards should work exactly as before.

Right now this controller checks its own state against CharacterStateType.Dead at the top of Update and returns early if it matches. It sets itself to Dead when its lifetime ends. When scanning the character list, it treats an Object or Enemy as a valid target only when that character's state is Alive. It marks destroyed targets with ChangeState(Dead). For box hits it calls OBB.Transform and obb.Intersects with ref arguments for the output box and the contact point. The library's enum no longer has those members, and the OBB methods now take out parameters, so none of this compiles.

The fix is a direct rename to the library's vocabulary, not reinterpretation. Alive maps to Action, the "live and interactable" state. Dead maps to Destroy. The sibling shot controller makes the same mapping, and the player controller maps the older CS_DEAD_WAIT and CS_ACTIVE to Destroy and Action too. Keeping one consistent mapping across controllers matters: if this file compared against a different state than the one other code writes, enemies would silently stop being hittable or would never be cleaned up. I'm not adding any compatibility alias in the library. That would leave two names for one state, and the other controllers are already moving to the new names.

For the OBB calls I switch ref to out on the output arguments. The local obb and v are still initialized beforehand, which is harmless with out. I'll leave those initializations alone to keep the change minimal. The rest of the hit logic, including the radius comparison against state.Position - v, the isDestoroy handling, the comboLevel increment and the score and bomb bonuses, stays as it is. Other files using CharacterStateType, CharcterColor or the OBB helpers still need a look.

A test should pin down three behaviors. An enemy or object in the Action state is hit and then transitioned to Destroy. A character in any other state is skipped. The controller stops updating once it is in Destroy. It should also confirm that the bomb bonus is granted only when comboLevel is at least 3.